The TordaVexTimePicker gets noon and midnight wrong. At exactly 12:00 it still selects the AM button, and pressing AM does nothing. Midnight shows as hour 0 instead of 12, and noon's display is probably wrong too. Stepping backward past midnight jumps to 24:00, which is not a valid time of day. The picker should follow normal 12-hour clock rules: noon is PM, midnight is 12 AM, and wrapping backward lands on the last valid interval before midnight.

Several checks compare Time strictly against _twelveHours. UpdateAmPmButtonsState only selects PM when Time is strictly greater, so 12:00 counts as AM. AmClicked subtracts twelve hours under the same strict test, so at 12:00 pressing AM leaves Time unchanged. GetDisplayTimeSpan has the same boundary, and it never turns hour 0 into 12, so midnight shows as 0. I'll make all three comparisons inclusive (>=). In GetDisplayTimeSpan, after reducing to the 0–11 range, I'll add twelve hours back when Hours is zero. That way 00:xx and 12:xx both display as 12:xx. The minus path that wraps when Time is below one interval currently sets _twentyFourHours. It should set _twentyFourHours minus IntervalMinutes so the value stays inside a single day.

The PM handler and PlusClicked still need a look, to confirm they use the same boundaries and don't produce 24:00. Tests should cover these cases: 12:00 selects PM and displays 12; 00:00 selects AM and displays 12; 00:30 displays as 12:30; pressing AM at 12:00 gives 00:00; and minus from 00:00 with a 15-minute interval gives 23:45.